When validation of detail rows fails, the messages cite row numbers, but the list view gives no visual cue about which rows are at fault. Users have to count rows by hand. Callers need a way to highlight in yellow all the offending rows, given the numbers as the messages report them.

Today the list view can colour one row yellow through Cella_Colora. RIGA_Evidenzia calls it with -2, which probably means the current or selected row, and -1 for the column, which seems to mean the whole row. There is no way to mark several rows by index. The validation messages, which the doc comment links to DBClass.Salva_ValidaClasseDettagli_ErroriRiga, count rows from 1, while Cella_Colora takes 0-based indices. So each incoming number must be shifted down by one.

I'll add a public method that takes an IList of row numbers, because the error collector probably returns an untyped list. Each value goes through Conv to Integer, then I subtract one and call Cella_Colora with column -1 and Brushes.Yellow. Any value that ends up negative is skipped. That covers 0 and anything Conv cannot turn into a positive number, so nothing gets passed through as -2 by mistake. Rows past the end are Cella_Colora's concern, and I still need to check how it handles them. A test should check that number 1 colours the first row and that 0 colours nothing.